The notice board can create and edit offers, but requests are not handled the same way. There is no way to open a new request from the board. Editing a notice that is not an offer does nothing. Saving a request with several copies inserts the same notice object over and over, so every entry on the board ends up being the same instance with the last id. We want requests to be creatable and editable from the board, and each copy to be a separate notice with its own id. The request's validation and copy count should also be covered by tests.

Right now the board view model has a command that opens the offer window, and UpravitInzerat only acts when the selected notice has typ == 1. Any other notice is ignored. The request view model already exists. Its save loop runs PocetKopii times, but each pass assigns VlozitPoptavku's return value back to the single NovyInzerat and adds that same object to the collection. ZpetSInzeraty therefore gets a list that repeats one reference whose id is whatever the last insert returned. That is the underlying bug. Wiring up a window alone would not fix it.

In the save loop I will build a fresh Inzerat for each copy, copying the fields over from NovyInzerat, then insert it and store its own id. A copy constructor or a clone method is another option, but an explicit initializer keeps the change local. I then need a request dialog window and a board command that opens it through OtevritOkno, just as the offer command does. UpravitInzerat gets an else branch so any non-offer selection opens the request editor. OtevritOkno's summary should also mention ZpetSInzeraty.

For tests, the reflection-based test helper has to register NovaPoptavkaViewModel alongside the offer view model. Kontrola should pin down three cases: the "datum do before datum od" error message, the "at least 3 days ahead" error message, and a valid range. The valid case must also check that choosing "Jiné..." copies JinyDuvodText into duvod. ZmenitPocetKopii needs tests that plus increments and that minus never goes below one. I will not try to unit-test the database insert loop itself.